The roof interface enums no longer describe what the roof model stores. Collar beam type, direction and position, rafter head cut, ridge purlin placing, verge type, the dormer options, purlin along-cut and position type, and valley/arris all carry labels that disagree with the options the model's data means. Callers see a head cut reported as "rectangular" when the model means "no cut". The enums need members that name the model's real options, and the plugin wrappers should report and accept those. Code already built against the current member names and numbers must keep compiling and keep the same numbers.

Today each of these enums in the IRoof namespace has a short list of members: eCollarbeamTyp has collarbeam and ridgestraps, eRafterHeadTyp has rectangular, plumb, horizontal and angle, ePurlinAlongCut has without, under and above, and so on. The plugin wrappers turn the stored integers into these members. mPur.AlongCut 0, 1 and 2 become without, under and above. mCrease.RafterHeadTyp 0 to 3 becomes rectangular through angle. The dormer miParapet, miPositionPoint, miRadioPostUnderside and miRadioLintelPosition fields are handled the same way. The wrapper comments already call along-cut 0 "Purlin" and position type 0 "Pur", so the interface labels do not match what the stored values mean.

The cause is that the interface names do not line up with the model's options. I could rename the existing members in place, but that would break every caller that uses the current names, and it would shift numbers wherever members lose their order. So I keep every existing member with its current value and add new members after it. eCollarbeamTyp, eCollarbeamDirection, eCollarbeamPosition and ePurlinPositionTyp use explicit numbers, so the new members continue the sequence: 2 and 3, 4 to 7, 4 to 7, and 3 to 5. The others are implicit and extend by ordinal. eRafterHeadTyp also gains members beyond the four the wrapper uses (ERHT_SCARFED, ERHT_CUTAWAY_SHORT, ERHT_VERTICAL, ERHT_VERTICAL_ON_EVE_PLUMB), probably for other head-cut options the model knows about. eRidgePurlinPlacing and eVergeTyp gain members as well.

Where only the casing of a name differs, I add aliases rather than new values. In eDormerPosition, Center, Left and Right equal center, left and right. In eIsValleyOrArris, Valley and Arris equal valley and arris. These aliases share the underlying number, so a comparison against either spelling behaves the same. This also means eDormerPosition.center set by old code still maps to miPositionPoint 2 in the wrapper.

The wrappers change together with the enums. Getters return the new members: NoneCut, FullCut, SeddleCut and CutOwnValue for head cuts, ePurlinAlongCut_Purlin and its siblings, the Mri and Rri collar beam types, and RoofProjection/WallProjection, MiddleFront/Center/Front and the batten-based post underside values for dormers. Setters switch on the new members. This has a consequence I need to check. An old member such as ePurlinAlongCut.under or ePurlinPositionTyp.angled now falls to the default branch and is stored as 0. The same goes for eDormerPosition.right, which becomes 0 rather than 1. I need to find out whether any caller still passes old members. I also need to see how the rafter head setter handles members it has no case for, since its default branch is not part of what I'm working from. Other consumers of these enums, such as UI lists or serializers that loop over the members, probably need a look too.

The note beside ePurlinPositionTyp says its explicit numbers match the numbering beside PurlinPositionTyp in IPurlinTemplate. The new members are numbered 3 to 5, while the wrapper stores them as 0 to 2. That note and the IPurlinTemplate comment should be checked so they don't mislead.

Tests should pin down several things. The existing members must keep their numeric values, for example collarbeam 0, ridgestraps 1 and flangesupport 2. The aliases must compare equal to their lowercase twins. Each stored integer should round-trip through every wrapper getter and setter to the expected new member and back. Finally, unmapped values should be tested so it is explicit which stored default they produce.